The UI layer still names its core types with the old "Ixnelix" prefix: zones, notebook views, splitter panels, controls, the GUI entry point, and even the embedded image resource key. Those types have been renamed to the "Mzi" prefix elsewhere, so everything that refers to them must follow. Otherwise the project does not build, and the mix of names confuses anyone reading it. ArrangeWindowsCommand is one of the callers. It should work with the renamed zone, notebook view and GUI types and behave exactly as it does today, so that arranging windows and undoing the arrangement are unaffected.

ArrangeWindowsCommand holds an IxnelixZone, a TileDirection and an array of the original window bounds. The constructor builds a caption from "סדר " plus the localized direction word. It sizes the array to the zone's WindowViewCollection.Count and copies each IxnelixNotebookView's Bounds in collection order. Execute marks IxnelixGui.Application dirty and calls Tile on the zone with the stored direction and false. UnExecute marks the application dirty again. It then walks the saved bounds by index, restores each view's Bounds and calls Show with the zone.

The need is purely a rename. The zone class is becoming MziZone and derives from MziGuiObject. Its collection is now a MziNotebookViewCollection of MziNotebookView, and the GUI entry point is MziGui. This command must use those types. I'll rename the field to m_MziZone to match the new type, as NewControlCommand does with m_MziSplitterPanel and m_MziControl. I'll keep the constructor parameter as aceZone, because the other files keep their ace-prefixed parameter names. I won't touch the caption, the Locale lookups, the ordering of the bounds, or the Tile arguments. Changing any of them would mix a behaviour change into a rename.

Other code has to move with this: the zone class and its type converter, NewControlCommand, MziControlHelper, the "zones.png;Mzi" resource suffix, and AceControlsManager.IsMziControl. Callers elsewhere probably still construct ArrangeWindowsCommand with the old type and need a look. A test should arrange a zone with a few windows, undo, and check that every view's Bounds match the values saved at construction. One edge case stays as it is: undo indexes the collection by the saved count, so windows added or removed between Execute and UnExecute are still handled the same way as before.